When a VB6 client sets the salary or hourly rate on one of the RemoteEntryWebModels objects through AnnualSalary_VB6 or StdHourlyRate_VB6, the value is stored, but the change is not recorded the way it is when the same value is set through AnnualSalary or StdHourlyRate. Anything that depends on change tracking can therefore miss edits made from VB6. Setting these values through the VB6-facing properties should be tracked exactly like setting the ordinary properties. This should hold across every model that exposes these VB6 properties, and the existing parsing and null/-1 read behaviour should stay as it is.

Right now each _VB6 setter turns the incoming double into a string and runs decimal.TryParse on it. When the parse succeeds, the setter assigns the backing field annualSalary or stdHourlyRate directly. The typed properties AnnualSalary and StdHourlyRate instead go through SetField(ref field, value), and that is where a change gets recorded. So the VB6 path skips tracking. The doc comments already say this: "skipping SetField, so the change may not be tracked". It is a real gap for COM callers, who can only reach these properties.

The smallest fix is to assign through the public property, so AnnualSalary = newval and StdHourlyRate = newval, in place of the field. I could call SetField(ref annualSalary, newval) directly instead. Going through the property keeps one route for writes, though, and would pick up any extra logic that gets added to the setter later. The getters stay as they are: SetNullAccessor is still called, null still reads as 0, and a failed conversion still returns -1. Unparsable input is still ignored, because the assignment happens only when TryParse succeeds, so NaN, infinity and out-of-range doubles leave the stored value unchanged. One small difference: the property takes decimal?, so the parsed decimal is implicitly wrapped before it reaches SetField. Whether SetField skips or reports equal values depends on how it compares them, and I still need to check that.

The same pattern shows up in several model classes. Every AnnualSalary_VB6 and StdHourlyRate_VB6 setter needs the same edit, and the comments describing the bypass need rewording. It's worth searching for other _VB6 setters that write fields directly, such as any for PeriodSalary, though the one I know of has no setter. Tests should set each _VB6 property and check that a change is recorded with the right decimal value. They should also check that an unparsable value such as NaN leaves the value alone and records no change.